The navigation has no entry for the people list ("Személyek"). Its registration is still commented out as "not built yet", so users cannot reach it to browse, filter, select and edit congregation members. Now that the page exists, it needs to be reachable from the menu.

In the navigation setup, every page that is not ready sits behind a "Not built yet" comment, and the people list is one of them. Other pages are already registered with AddPage, such as ServiceGroupsPage and CongregationRolesPage. MainPage is now a working page. It loads people from the repository when it appears, filters them by search text and five pickers, and hosts a person editor in its detail panel. So the only thing left here is to turn its entry into a normal AddPage call. I keep the same label, the same type and the same "MainPage" key, in the same position in the list.

One thing to check: MainPage's constructor now takes a CongregationRepositoryProvider. If AddPage creates pages through the DI container, MainPage probably has to be registered there, or creating the page will fail. That registration still needs a look. A test should confirm that the menu contains "Személyek" under the "MainPage" key and that navigating to it builds the page with the repository provider injected.